Two things go wrong when the collector exchange program runs under Mono on Linux. Clicking the vendor logo opens nothing, because a bare web address is no longer passed to the system browser there. And a document file name can fail when the document type holds characters that are not allowed in file names. The logo should open the vendor page on every platform, and document file names should always be valid.

When a received document is saved, NazwaP is built from KatalogNaPliki, "Doc_", Doc.DocType, the number and the client part, and then ".txt". The number and client part already go through NazPliku, which I read as the helper that cleans a string for use as a file name, but Doc.DocType is used raw. If the collector sends a type with a slash, colon or similar, the name is invalid or points into a folder that does not exist, so IO.File.Open fails. Running DocType through NazPliku as well fixes this. SprawdzNazwePliku still runs afterwards, so any other handling of the name stays as it is.

PicturePelrimex_Click calls Process.Start with only the URL. On Windows the shell opens the browser. Mono on Linux no longer does that, so the click does nothing or throws. I check Environment.OSVersion.Platform, and when it is PlatformID.Unix I start xdg-open with the address as its argument. Every other platform keeps the old call. I keep the address in one local variable so both branches use the same text. PlatformID.Unix also covers other Unix-like systems, where xdg-open is probably present too. A test should click the logo without an exception, and should save a document whose type has a forbidden character, then check that the file is created under the documents folder.